Two problems hit methodic administration. First, importing a methodic whose print template entry comes before its calculation function entry, or that has no calculation function entry at all, fails, because the template file has no folder to be written into. Second, deleting a methodic's interpretation matrices leaves biomaterial rows behind that belong to matrix columns. Both should work cleanly: the import should succeed whatever the entry order, and deletion should leave no stray rows.

Today the import loop writes the print template to a path built from MethodicFilesPath and md.Id. The comment there says the md.Id folder is created only in the calculation function branch, so File.Create has nowhere to write when that branch has not yet run. I could try to sort the entries or demand an order inside the archive, but the simpler and sturdier fix is to call Directory.CreateDirectory on that folder right before writing. It does nothing if the folder already exists, so when the calculation function entry comes first the behaviour is unchanged. I also rewrite the comment so it matches the new behaviour. A test should import archives with the template first, with the template last, and with no calculation function entry, and check that the template file ends up in the md.Id folder.

The matrix cleanup deletes result columns and then sources, each filtered by IdMatrixColumn in matrixIds, and then the matrices by IdMethodic. MatrixBiomaterial rows keyed the same way are skipped. I add that delete before the sources are removed. Whether a foreign key forces that exact spot probably needs a look. A test should delete a methodic whose matrix has biomaterials and confirm that no MatrixBiomaterial rows are left for those columns.